When UploadAttachedFiles fails or returns early, the temporary folder it works in stays on disk, so abandoned uploads pile up on the server. A failed or rejected upload should leave nothing behind, while a successful one keeps its current cleanup.

Today the finally block in UploadAttachedFiles always removes WIPFolder and never touches tempFolder. So on every path that does not reach the success return, such as a validation return, a caught exception, or a failed upload, tempFolder is left in place. I want a local flag, uploaded, that starts false and is set to true just before the Ok response. The finally block then picks one path: WIPFolder when the upload went through, tempFolder otherwise. Only one of the two is deleted, so this relies on WIPFolder sitting inside tempFolder. That is probably true, but I still need to check how both paths are built. If it is not true, a failure would now leave WIPFolder behind.

I set the flag at the very end rather than tracking individual files, because only a fully successful upload should keep tempFolder. The Directory.Exists guard stays, so a folder that was never created causes no error. Tests should cover three cases: a failing upload removes tempFolder, an early return removes it too, and a success removes WIPFolder but keeps tempFolder.